The service code admin panel no longer compiles. The security context class now lives directly in the Velreto.Client namespace, but this panel still refers to it under its old nested name, Velreto.Client.SecurityContext.SecurityContext. That name no longer resolves. The panel must build again against the relocated type, and its behaviour must not change: loading codes, checking HCPCS and revenue codes, saving, and deleting should all work exactly as before. Until it compiles, the admin client cannot be built, so the other admin panels being moved to the same type cannot ship either.

Four places in this panel fetch the cached object stored under "SecurityContext" and cast it to Velreto.Client.SecurityContext.SecurityContext before calling GenerateKey(). They are the reload that calls m.GetServiceCode with ServiceID and PayorID, the validation that calls ServiceCheckCodes with the HCPCS and revenue fields, the delete through DeleteServiceCode on the current grid row, and the save through SetServiceCode on ds.GetChanges(). The class is now Velreto.Client.SecurityContext, so the old nested name breaks every one of these casts at compile time.

Inside namespace Velreto.Client.Admin, the bare name SecurityContext would probably resolve to the new class too, and the new panels use it that way. I am using the fully qualified Velreto.Client.SecurityContext instead. The group attendance requirements panel is being moved in exactly that form, so the existing panels stay consistent. The fully qualified name also means a leftover using directive or a similarly named namespace cannot change which type is picked. The edit is purely a name change at each cast. The cache key, the GenerateKey() call and the arguments passed to each Maintenance method all stay as they are.

Cache is called unqualified here. In the sibling panel, Cache now means Velreto.Client.Cache and the ApplicationCache and SecurityContext using directives are gone. I still need to look at this file's using directives. If it imports ApplicationCache, SecurityContext or FileInterface, those imports should go too, or Cache may resolve to the old class or fail to resolve. The casts also only hold at runtime if whatever puts "SecurityContext" into the cache now stores the new type. If it doesn't, each cast compiles but throws an InvalidCastException when it runs, so the code that fills the cache needs checking as well.

Testing should first confirm the admin client builds. After that, on this panel: load codes with PayorID zero and with a nonzero payer, run the code check with a bad HCPCS value and a bad revenue value, save a new row and confirm a positive ID comes back, and delete a row and confirm the selection returns to the first row. Each of these paths goes through one of the four casts, so any type mismatch will show up.